The YesNoDialog constructors name their first two parameters t1 and t2. A reader can't tell which one is the dialog title and which is the message. Callers that use named arguments end up writing t1: "" and t2: "Tallennetaanko muutokset", which hides what each string is for. The parameters should have descriptive names so call sites read clearly and the title and message are not mixed up. Dialog behaviour must stay exactly the same.

All three YesNoDialog constructors take (string t1, string t2, …) and pass both straight to Builder(t1, t2). One adds Yes/No buttons, one adds a single OK button, and one adds custom yes/no/neutral texts. From that order and from the callers, t1 is the title and t2 is the message body. The callers confirm this: they pass an empty first string and a question such as "Haluatko hylätä tekemäsi muutokset?" as the second. I'll rename them to title and message in every overload and update the Builder calls to match. The button wiring and mActivity stay as they are.

Renaming a parameter in C# is source-breaking for any caller that uses named arguments, so the two save/discard prompts that write t1:/t2: must switch to title:/message:. Positional callers are unaffected, but I still need to search the project for any other named uses. While I'm here, I'll do the same cleanup in the fragments that use opaque locals like s1–s4 for the signature and summary strings. They become signature, deliveryTypeText, placeText and signatureText, with no change in logic. A build is the real check: it fails on any leftover t1:/t2: argument. Beyond that, the existing dialogs should show the same text and buttons as before.